In the item box code, several local variables have names that do not describe what they hold, which makes the upgrade popup logic hard to follow. The cost computed from the item level and rarity is stored under a name that suggests a physical power bonus. The reference to the "ok" button carries a numbered, generic name. Readers keep having to re-derive what these values mean. The wanted outcome is that the local names say what they actually represent, and that nothing the player sees or pays changes.

In selectItemCreate-style setup, ItemBoxCreate squares itemData.level and multiplies it by 100, 200 or 500 for rarity "N", "R" or "SR". Any other rarity keeps the bare square. The result goes to upgradeButton.upgreadPrice and is shown as text in ItemDescription/upgreadCostBg/upgreadPrice, but only while the level is below max_level. The local holding it is called addPhysicalPowerValue, which reads like a stat bonus rather than a coin cost. The comment right above already calls it the upgrade cost. The "ok" EquipmentButton is held in equipmentButton1, while its siblings are already called cancelButton and upgradeButton.

I'm going with upgradePrice, matching the comment and the field it feeds, and okButton, matching the sibling names and the "ok" child it is found under. The upgreadPrice field and the "upgread" child name stay as they are. They are probably referenced by other scripts or bound in scene objects, and renaming them would reach beyond local cleanup. The same kind of local renaming is being done in other scripts in the same pass, such as ItemBoxButton's upgread local becoming upgradeButton. The names stay consistent across files, and every rename is limited to a local, or to a private field as in Move.

Since this is only renaming, the behaviour must stay identical. Every use of the old local has to be replaced: the three multiplications, the assignment to upgreadPrice, and the price text. If one is missed, the build fails rather than misbehaving silently. A check worth keeping covers the price arithmetic: a level 3 R item shows and charges 1800, and the text is set only below max_level. The okButton's equipmentNo and item_id are still assigned before the popup is used.